The address-suggestion code in this user control is hard to read. The loops that merge a typed address with a picked suggestion, and then rebuild the loading or unloading address text box, use loop variables named `ss` and `zz` and a counter named `dong`. None of these names says what it holds. The same logic appears in three places, so anyone reading or fixing it has to work out the meaning three times. The names should say what the values are: the words of the address and a count of words. The behaviour must stay exactly as it is today.

Three blocks in this control merge what the user typed with the suggestion they picked. One handles the loading area after typing. The other two choose between the loading and unloading text boxes based on whether `listViewLoadingAreas.Tag` equals "1". Each block first splits `area` into `areaArr`. It then walks those pieces and keeps each non-empty piece that `suggestion` does not already contain, adding it to `area` with a trailing space. When `areaArr.Length >= 3`, it clears the target text box and walks `areaArr` again, adding " " plus each piece. A counter starts at 1 and goes up while it is below 3.

The names are the whole problem. `ss` and `zz` are both just one word of the split address. `dong` counts words appended so far; it is not an administrative dong, even though the domain is Korean addresses. A reader has to rebuild that from context in every copy. I want every loop variable over `areaArr` to be `word` and the counter to be `wordCount`, in all three places, so the copies read the same and can be compared side by side.

I am keeping this to a rename only. Looking closely, both branches of the `wordCount < 3` check append the same text to the text box. The only difference is that the first branch bumps the counter, so the counter has no effect on the result. It is tempting to collapse the branches, or to pull the three copies into one shared helper. Either would change the shape of the code, and the first would remove logic whose purpose is unclear and might be meant for something else. Doing that together with a rename would make the change harder to review. So the branches, the Tag checks and the comments stay as they are, including the Korean comment "주소입력후 치면". Only identifiers change.

The one real risk in a rename is a name clash. Reusing `word` in two sequential `foreach` loops in the same method is fine in C#, because each loop variable is scoped to its own loop. It would fail to compile if an enclosing scope in any of these methods already declares a local or parameter named `word` or `wordCount`, so I need to check each of the three methods for that. I also need to replace every use inside each loop body. That includes the `suggestion.Contains` check, the `area +=` line, and both text-box assignments in each Tag branch, so that no stale `ss` or `zz` is left pointing at something else.

Nothing outside these methods should need to change. The renamed items are all locals, and nothing else in the project can refer to them. `areaArr`, `area`, `suggestion` and the control names keep their current names.

A test should lock in the current behaviour so the rename can be checked against it. The case from the existing comment is the anchor: typing "A B X" and picking "A B C" should still give "A B C X". Empty or repeated spaces in the input should still be dropped by the split. With three or more words, the target text box should still get the words joined with single spaces and a leading space, matching what the loop writes now. It should be the loading box when the Tag is "1" and the unloading box otherwise. Running the same inputs before and after and comparing the text boxes is enough to show nothing changed.